In the UI window classes, several locals and parameters carry generic names like `num`, `i1` and `i2`. Because of them, a reader has to trace usage to learn what each value means. They should instead say what they hold, such as a rank, a privilege level or a server count. Behaviour must not change.

In `UITop`, `SetColor` takes an `int num` and switches on it to return a colour. Case 1 returns a reddish colour, and judging by the call context the value is a leaderboard rank, so I rename the parameter to `rank`. In `UIVip`, the comparison delegate handed to the grid reads `PrivilegeLevel` from each `VipGrid` into `i1` and `i2`, then compares them. I rename these to `level1` and `level2`. The sort order and the `Reposition` call stay exactly as they are.

The renames are purely local, and none of them touch a field or a public signature. Callers of `SetColor` pass the argument by position, probably, so they need no update, but a quick search for any named-argument use is worth doing. In `UIServer` I rename the `num` server-count locals the same way. There I also drop the `(int)` casts on `platformID` and `gameId`, which depends on those properties already being ints. That assumption still needs confirming. A test has to show that the colours, the VIP ordering and the `UIServer` platform and game ids are unchanged.